When no settings file exists, the loader creates a library from the default library, saves it, and returns it. The local variable holding it is called "empty", which misstates what it holds. The parsing code also has a needless temporary. Tidy both so the code reads accurately, without changing behaviour.

When the file at GetFilePath() does not exist, the loader calls PieLibraryLoader.LoadDefaultLibrary(), tries to Save it, logs any exception through App.Dialogs.Logger.LogException, and returns the same object. The variable is named "empty", but it holds the default library, not an empty one. Anyone reading this branch would reasonably think a blank library gets written to disk. Renaming it to "defaults" makes the intent plain. The control flow stays exactly as it is, and a failed save is still only logged.

Further down, the parse step stores json ?? "{}" in a local "data" that is used only once, to build the MemoryStream. I inline that expression directly into Encoding.UTF8.GetBytes. A null json still falls back to "{}" before DataContractJsonSerializer reads it. Both edits are purely cosmetic, so existing tests should pass unchanged. A test pinning the missing-file path, checking that it returns and saves the default library, would still be worth having.